The upgrade service project still references several ixdevia.com.au shared libraries (Cryptography, Portability, Utilities, plus a few unused contract namespaces) it no longer needs. We want the service to build and run without those external dependencies, so it stands on its own and is easier to maintain.

This file imports ixdevia.com.au.Cryptography, ixdevia.com.au.Portability, ixdevia.com.au.Utilities, and the PatchProductContract and UpgradeStatusCodeContract namespaces. If nothing here uses them, they are dead imports that still tie the project to those libraries. The usings the file still relies on — the OnlineUpgradeServiceFault, PatchStatusCodeContract and UpgradeStatusContract namespaces, plus the local OnlinePatch namespaces — stay as they are. I drop only the unused ones and do not leave them in "just in case", because the aim is to remove the project's reference to those libraries.

The same cleanup touches other files. Where a Utilities helper was actually used, the project needs a local replacement. A small null-argument guard covers that, and so does a WCF instance-provider behaviour that replaces the ServiceModel.Providers one. Enum names also move to the application's own values, such as DownloadedVersion and Mode.Unknown. I still need to check that no type in this file resolved through a removed namespace. The test is a clean build with those library references gone, plus the service starting and serving its WCF endpoints as it did before.